The order-printing test setup is harder to read than it should be. Its line-insert helper takes a status argument that every caller sets to 新規. It also takes an optional raw SQL fragment that holds the ship-to name, postal code and address. That fragment is repeated on both lines of order A-1, and it sits apart from the receipt-name update done for B-2. I want a plainer fixture that builds the same three orders: A-1 with two lines and a ship-to, B-2 with a receipt name, and C-3 whose 分類 is no shop. Every order-specific detail should be set in one obvious place, so the tests stay easy to extend.

Today AddLine writes one 受注T row. It takes id, line number, order number, 分類, name, item, unit price, quantity, total, a status string, and an optional extra string that is pasted into the values list for 送付先氏名, 送付先郵便番号 and 送付先住所. When extra is empty, three empty literals go in instead. Setup calls AddLine four times, always passing "新規". It passes the same ship-to fragment on both A-1 lines. Between the B-2 and C-3 inserts it runs an update that sets 領収書 to 佐藤商店 for ID=2.

The cause is that two kinds of data are mixed in one call: the fields every line needs, and the order-level extras only some orders have. The status parameter never varies. The extra parameter is a slice of SQL, so a reader has to count commas to see which column gets which value. The receipt name already uses the other pattern, a targeted update after insert, and I think the ship-to should do the same.

So I drop the status and extra parameters from AddLine and write '新規' straight into the insert. The insert then names only 送付先氏名 among the ship-to columns and fills it with an empty string, the same as before for orders without a ship-to. I leave 送付先郵便番号 and 送付先住所 out of the column list, so they take whatever default the table gives them. That probably matters only if something treats empty and null differently, and it is worth a check. After the four inserts, one update sets the ship-to name, postal code and address for ID=1, which covers both A-1 lines at once. The 領収書 update for ID=2 follows. I move the C-3 insert up with the other inserts so all rows exist before any update runs. I also rewrite the comment above Setup to say which order carries the ship-to and which carries the receipt name.

A different approach would be a richer AddLine with named optional parameters for each ship-to column. That keeps per-line duplication for A-1, though, and grows the signature for data that belongs to the order. An update by ID fits better because ship-to and receipt are per order, and the test already does it that way for the receipt.

One side effect: 配送番号 becomes a plain 'X' for every line instead of 'X' plus the id. I need to confirm that no test here, or the printing code it exercises, groups or looks up orders by 配送番号 expecting distinct values. If something does, I keep the per-id suffix. The update for ID=1 must hit both 受注連番 rows, which it does because it filters only on ID. The update must run after the inserts, or it matches nothing.

The existing tests should pass unchanged, since the fixture's data should match what it was, apart from 配送番号 and the unset ship-to postal code and address columns. That is the check I rely on. A printed delivery slip for A-1 should still show 山田花子 at 東京都渋谷区1-2-3. B-2 should still print the receipt to 佐藤商店. C-3, with 分類 その他, should still be skipped or handled as a no-shop order, as before.